Opening a saved .xtdd report whose memo or rich-text fields are stored as empty elements (such as an empty Комментарий or Пояснения) goes wrong. The following data, such as the indicators table, is not loaded correctly. Also, after a file is loaded, its handle stays open. Empty notes should load as null, the rest of the report should load intact, and the file should be released once reading finishes.

When an editor's element is empty, the deserializer sets editor.EditValue to null and moves on without advancing the XmlReader. The reader stays on the self-closed element. The next read step then sees the wrong node, and later fields and grids are read out of step. The non-empty branch uses ReadElementContentAsString, which consumes the element. So the empty branch needs a single reader.Read() to leave the reader in the same place. I'll add that to both empty-element branches here. The same fix is needed in the matching IsEmpty branches of the other mediator file, which only set EditValue to null and return.

Separately, the caller passes CreateXmlReader(fileName) straight into DeserPage and never disposes the reader, so the file stays open. I'll wrap it in a using block. I'll also close the reader in the catch of the other read path, which only sets flag to false today.

Tests should open a file with empty Комментарий and Пояснения elements. They should assert that both values are null and that a later grid row still reads "Расходы". They should also check that the process's open file descriptors no longer include the file after Deserialize.